The durability scenario's default values point to enum members and validation keys that no longer match how the rest of the providers name them. Examples are the calculation method, the anchor calculation method, and the FS, FS max and waling safety-factor entries. As a result, a new durability scenario does not get the same defaults as the calculation code and the other data providers. It should be built with the current EC3 and EC3.5 methods and the current safety-factor keys.

Right now the default durability scenario sets CalculationMethod and AnchorCalculationMethod to a generic Eurocode member. It reads FS, FSMax and the waling Sf from the Fs, FsMax and WalingSf validation entries. The surrounding providers are moving to a different vocabulary. The anchor plate filling in the calculation provider now passes AnchorCalculationMethod.EC35. The Dralelia providers now look up keys such as DeltaE, PercentageOfF0 and LoadsQCaquot with UnitSystem.Metric. Leaving this provider on the old names would be inconsistent at best. If the old members and keys are being renamed elsewhere, it would probably stop compiling.

I'll switch to CalculationMethod.EC3, AnchorCalculationMethod.EC35, and the Sf, SfMax and WalingFS keys. I'll keep the property names FS, FSMax and WalingSfFactor.Sf as they are, because only the sources of their values change. ServiceLife and the boolean EPD flags stay the same. AnchorSfFactors is still filled from the IAnchorSfFactors provider. This file already reads metric defaults, so no unit change is needed here.

I still need to check that the enum and DataValueType definitions actually declare these members. I also need to check that the validation data has entries for Sf, SfMax and WalingFS with sensible default values. A test should build the default durability scenario and assert the two method values. It should also assert that FS, FSMax and the waling Sf equal the metric defaults of those validation entries.